The domain events (VAT report saved, deleted, legacy reports migrated) live under the Application project's `Application.Domain.DomainEvents` namespace, not with the rest of the domain model. They should sit in the `Obbenix.Fa.Vats.Domain.DomainEvents` namespace, and every consumer should keep compiling against it. This matters because the layering then matches the other domain types, and the save-report handler still builds without ambiguous names.

The save handler imports `Obbenix.Fa.Vats.Application.Domain.DomainEvents` for the saved-report event. It also imports `Obbenix.Fa.Vats.Domain.Common.ValueObjects` and `Obbenix.Fa.Vats.Domain.Read`, and refers to `VatGroupAmount` and `VatReport.Create` by their short names. I am moving the three event classes into `Obbenix.Fa.Vats.Domain.DomainEvents`, so each `using` has to point there: this handler, the notification handlers and the migration handler. As these namespaces come together, short names like `VatGroupAmount` and `VatReport` can resolve to more than one type. The Application project has its own `VatReport` record, and there is a Read-side `VatReport` as well. I think the safest fix is to spell the intent out where a name is used. The handler builds `Domain.Common.ValueObjects.VatGroupAmount` and calls `Domain.Write.Entities.VatReport.Create`. Adding a file-level alias would hide which `VatReport` the write path means.

The other helpers get alias directives instead, since they only use a single meaning. While I'm in there, some related fixes have to land too: the `Round` parameter is now `isSwissRounding`, and the control mapping has to point at the moved VatControl and Shared DTO types. I also still need to check that no other file imports the old events namespace. The thing a test should pin down is behaviour, not names: saving a report should still raise its saved event only once the context persists the entity, and the group amounts should still carry the same code, rate and amount.